The chat packet parser in the dashboard service holds its BinaryReader in a variable named as if it were a writer. Anyone reading the header, length and body parsing gets misled about what the object does. Related files have the same kind of misleading local name. The names should say what each object really is, and the parsing behaviour must not change.

The method that splits a byte array into ChatPacket objects wraps the bytes in a MemoryStream. It reads that stream through a BinaryReader using Unicode encoding, but the variable is called bw, which suggests a BinaryWriter. The loop reads a header string and compares it to CHAT_PACKET_HEADER. It then reads an Int64 length and checks that it is not negative and not larger than the bytes left in the stream, reads that many bytes, and repeats while PeekChar does not return -1. EndOfStreamException is caught. Every use goes through this one local, so renaming it to br covers the declaration, ReadString, ReadInt64, ReadBytes and the PeekChar loop condition. I am keeping it a plain rename. Restructuring the reader, for example with using blocks, would go beyond a naming fix and could change disposal or exception behaviour.

The same cleanup applies elsewhere. A delegate named counting that sleeps and then closes the window becomes closeAfterDelay. An Encoding named ansi that actually holds UTF8 becomes utf8. A byte-length name that really holds a character count passed to ReadChars becomes dirPathLengthInChars. No test should need new behaviour. The existing packet parsing cases should still pass: several packets, a bad header, and an out-of-range length. The build should confirm that no old name is left in use.